The logo on the Settings page loads from the program's bundled WPF resources. If the icon file stops being packed as a resource, the page quietly shows no logo and nothing catches it. I want a test that fails when the icon is missing from the build.

The existing tests in this class cover the startup-argument rules, such as the round trip between ForRepairResume and ParseRepairResume. The relaunch-as-Administrator path in MainWindow will now build its arguments with ForRepairResume, so that round trip is what keeps it correct. Nothing checks that the logo the Settings page shows actually gets packed into the assembly. If the build action on appicon.ico drifts, the pack URI probably fails only at runtime.

I'd rather not load the page or resolve a pack URI in a test, because that needs a running WPF Application and an STA thread. Instead I read the compiled resource table directly. I get the WinSight.g.resources manifest stream from the assembly that holds StartupArguments, enumerate it with ResourceReader, and assert that the key "resources/appicon.ico" is present. WPF stores these keys lowercased, so the test compares against the lowercase path. If the stream comes back null, the ResourceReader constructor throws and the test still fails. Cast and Select need System.Linq, so I should check that it is already imported here.